Callers of the SearchLinkedDocuments overload that takes a MinorRevisionIdList must spell out every argument: the project list and three boolean switches. Most callers only want a plain search over the ids for a given link type and search direction. They should be able to pass just the ids, the link type and the link search, and get ordinary default behaviour for the rest.

The interface declares four SearchLinkedDocuments overloads, keyed on a single MinorRevisionId, a MinorRevisionIdList, an IDocument, or a DocumentList. Every one of them requires all seven arguments: the ids or documents, inLinkType, inLinkSearch, inProjects, and the three flags inSearchInReferencedProjects, inScansMajorRevision and inKeepsOnlyLastInParentItemMinorRevision. For the list-based id overload I want the last four to become optional, with inProjects defaulting to null and each boolean defaulting to false. That way a caller can write the short form. I am changing only that one overload rather than all four. Optional parameters on several overloads with the same leading shape can make resolution harder to read, and the list variant is the one I need now.

Defaults on an interface method apply only to calls made through the interface type. Implementing classes keep their own signatures, so callers that go through a concrete type still pass everything. The implementations still need a look to confirm they treat a null inProjects as "no project restriction" and do not dereference it. A test should call the short form through the interface and check that it returns the same result as an explicit call with null and three false values. Existing full-argument calls need to keep compiling. Other files in this tree also get touch-ups, such as fully qualifying System.Collections.Generic.List where SX.Collections.Generic.List is also in play, and those need to build cleanly alongside this change.